The alerts window (and the remote-config and accounts windows alongside it) shows a "Refresh" button at the bottom right. It only reloads what the form already loads on its own, so it clutters the button row and suggests the data might be stale unless the user clicks it. Remove the Refresh button from these forms. The alerts grid should keep reloading as it does now, without a manual refresh control.

The alerts form declares btnRefresh, creates it in the designer setup, anchors it bottom-right at (454, 408) with TabIndex 2, adds it to Controls, and wires its Click to btnRefresh_Click. That handler just calls LoadAlerts(). The unchanged code just above it already calls LoadAlerts() when its condition holds, so the grid keeps reloading through the existing path. The button only repeats that reload. The same pattern appears in the remote-config form, where the handler calls LoadSiteDevices() exactly like RemoteConfig_Load does, and in the accounts form. I am removing the button from all three together so the UI stays consistent.

I could keep the control and just hide it. That would leave dead wiring and a handler nobody reaches, though. Deleting the field, the construction, the layout block, the Controls.Add call and the handler together is cleaner. The compiler will catch any reference I miss. In the accounts form, the signed-out branch also sets btnRefresh.Enabled = false, and that line has to go too, or the build breaks.

Removing the button leaves a gap to the left of btnAdd and a hole in the tab order, since btnAdd and the rest keep their indices. I will leave positions and tab indices as they are. A gap in TabIndex values is harmless. A manual check should confirm that the form builds and the button row looks right, and that tabbing from the grid moves straight to Add. It should also confirm that the existing path that calls LoadAlerts() still reloads the grid when its condition holds, now that there is no manual refresh.